The Android app is moving from the old Cirrious-namespaced MvvmCross packages to the newer MvvmCross release, and the universal web view model now takes a web resource rather than a bare URL string. The meeting link activity, which handles incoming meeting deep links and opens the meeting status page in a modal web view, no longer compiles against either change. It needs to build again and keep working: opening a meeting link must still show that meeting's status page, titled for first login, for the conference, pin and meeting in the link.

At present MeetingLinkActivity imports Cirrious.CrossCore, Cirrious.CrossCore.Droid.Views, Cirrious.MvvmCross.Droid.Platform, Cirrious.MvvmCross.ViewModels and Cirrious.MvvmCross.Views. It also names Cirrious.CrossCore.Core.IMvxDataConsumer in full, both in its base list and in the explicit DataContext implementation. To build the web view parameters it parses conferenceId, takes pin and meetingId, and calls NetworkingUriComposer.NotificationMeetingStatusPath to get a relative path. It then calls NetworkingUriComposer.Compose with ServerSettings.DefaultSettings to get an absolute URI, and passes its AbsoluteUri plus an empty string as the first two arguments of UniversalWebViewModel.CreateViewModelParametersBundle. Once the packages and the view model are upgraded, none of this resolves.

The using lines move to their new namespaces: MvvmCross.Platform, MvvmCross.Platform.Droid.Views, MvvmCross.Droid.Platform, MvvmCross.Core.ViewModels and MvvmCross.Core.Views. Both fully qualified IMvxDataConsumer references become MvvmCross.Platform.Core.IMvxDataConsumer. The activity implements that interface explicitly, so the base list and the DataContext implementation have to match or the build fails.

For the URL, other callers now pass a web resource first and the title second, and the old string that came second is gone. Here I build the resource with an instance of NetworkingUriComposer constructed from ServerSettings.DefaultSettings, calling NotificationMeetingStatus(conferenceId, pin, meetingId). That keeps the server choice the same and lets the composer produce the resource directly, instead of composing an absolute string and wrapping it. Wrapping with WebViewResource.FromUri would also work, but it would keep the path-then-compose split that the composer now folds into one call. I drop the string.Empty argument so Strings.Title_firstLogin is the second argument. I still need to check that the remaining positional arguments (null, true and the rest) line up with the new parameter order.

I also fully qualify the view model as Events.ViewModels.UniversalWebViewModel, both in the ViewModelLauncher generic and in the bundle call. Inside the Events.Android namespace, a bare ViewModels probably no longer resolves cleanly once the MvvmCross namespaces are imported. The pattern to test is a meeting link with conferenceId, pin and meetingId. The resulting bundle should point at the same meeting status resource on the default server and open modally with the first-login title. A non-numeric conferenceId still throws from Int32.Parse, as it does today.